The code that reads the TCP and UDP connection tables and the code that resizes list columns carry needless noise. A row's first field is read and the value thrown away. IP addresses are built through an explicit widening cast that changes nothing. A float width goes through a cast the compiler would make anyway. This clutter draws analyzer and IDE warnings and makes readers wonder if the read or the casts matter. The code should be tidied so it says only what it means, with connection listings and column sizing working exactly as they do now.

In the TCP loop, each row is walked as six 4-byte fields. The state field is read with Marshal.ReadInt32 only to step past it, but the pointer is then moved by adding 4 to cur_ptr, so the read does nothing. I'll drop the read, keep the increment, and reword the comment to say the first field, the state, is skipped. A reader no longer has to search for where that value is used.

For the addresses, ip is a UInt32, and new IPAddress((long)ip) calls the long overload. A UInt32 converts to long implicitly, so new IPAddress(ip) picks the same constructor with the same value. I'll change the two TCP sites and the UDP local address the same way. I'll leave the port handling alone: the Int16 cast and NetworkToHostOrder do real byte-order work there. In the resize code, the cast wraps the whole subtraction, and assigning that result to a float converts it the same way without the cast, so the arithmetic doesn't move. This sits within a wider cleanup of redundant casts and stray syntax in related files. I'm keeping every change to ones that cannot change behaviour.

A test should check that the TCP and UDP listings give the same local and remote addresses and ports as before. That includes addresses with the high byte set, where a sign slip would show. Resizing the list should give the same column widths.